Ending live positioning in the frame definer is unreliable. On Mono, stopping the live image can crash the application when it happens mid-draw. Even when it does not crash, the picture box may be left holding an image that has already been freed, so the next repaint fails. Ending positioning should stop the live view cleanly and leave the definer working, still showing its last image.

Today `ControlPositioningEnd` clears `active`, sleeps 20 ms and then calls `doThread.Abort()`. On Mono the abort can land while `DoLoop` is inside a drawing call, and that crashes. Clearing `active` already lets `DoLoop` leave its loop at its next check, so the abort is unnecessary. I replace it with `doThread.Join()` and wait for the thread to end by itself. `Join` has no timeout, so this relies on `DoLoop` always seeing `active` go false; I should check that `GetVideoFrame` cannot block indefinitely. The comment in `ControlPositioningStart` that says the end step "aborts" the thread has to say "waits" instead.

The second problem is that `DoLoop` calls `oldBM.Dispose()` on every frame. The first `oldBM` is the box's `Image`, and every later one is the shared `CineFilmFrame.rawBitmap`. Disposing them leaves `PBXFrame` pointing at a dead bitmap and also frees a bitmap that other code still reads. So the dispose goes, and the doc comment should explain why frames are not disposed. The test should let the loop run for a while; two seconds is enough for many frames, so the old dispose would certainly have run. After ending positioning, the test forces a `Refresh` and checks that `PBXFrame.Image.Size` still equals `captureSize`. The clicks that set up an area are not needed for this, so I drop them and rename the test.